When a browser asks for a file that does not exist, such as favicon.ico, or for something in the hidden folders like bin, ASP.NET handles the request and shows its error page. That error page then gets recorded in the session's page history. Instead, the web server should answer these requests itself with a plain 404. Pages should also declare UTF-8 in their content type. The help guide linked from the home page should open as a PDF. Each of these needs a web test so it does not break again.

At the moment, a request for a missing static file or for a path under the hidden folders reaches ASP.NET. Its error page then goes into the session's page history, which skews anything that walks back through that history. The help link on the home page opens in a new window, and nothing checks that it actually serves the guide with the right type. I also want every page to state its charset instead of leaving the browser to guess. These are settings on the site side, probably in the web configuration and static-content mappings, and that still needs a look. Here I am writing the tests that pin down the outcome.

For the missing-file case I request "/favicon.ico" and "/bin/msCRMBO.dll" directly with HttpWebRequest and auto-redirect turned off. A redirect to a custom error page would then show up as a failure and would not be followed. GetResponse throws WebException on a 404, so I catch it with Assert.Throws and check that the response's StatusCode is NotFound. For the charset I fetch "/user/logon.aspx" and expect exactly "text/html; charset=utf-8". That exact string is fragile, but it is the form ASP.NET emits, so it is what I want to hold.

For the help guide I extend the existing home-page test rather than add another login. I match the first href containing "/help/" that opens with target="_blank". I resolve it against site.Url, because the link may be relative. Then I assert that the response type is "application/pdf". If the markup changes and the match fails, the empty group resolves to the page itself and the content-type assertion fails, which is acceptable.